The share popup in DeleteProductLibrary, like several other UI scripts, positions and scales a new child by spelling out zero and unit vectors with `new Vector3(...)`. Please switch these to Unity's standard shorthand across the affected scripts. Behaviour must stay exactly the same.

In DeleteProductLibrary, the share popup's prefab is loaded and instantiated, then parented next to this view. Its local position is set to `new Vector3(0,0,0)` and its scale to `new Vector3(1, 1, 1)`. These literals mean exactly `Vector3.zero` and `Vector3.one`. Elsewhere the spelling is inconsistent: some lines use `0f` or plain `0`, and ClassActionParent already uses `Vector3.one` right next to a literal zero. Using the built-in properties makes intent obvious at a glance, and behaviour does not change because they return the same values.

I'm only touching vectors that are all zeros or all ones. Values like `new Vector3(0,768,0)` or computed offsets stay as they are. ProductBrowsing sets `localScale` to zero, which is unusual but intentional, so it becomes `Vector3.zero` rather than being "fixed". There is no new logic to test. A quick check that the share popup still appears centered at normal size is enough.